When I continue from step 1 to step 2, or from step 2 to step 3, the window content is wiped, so the values and log from the previous step disappear. The later steps already keep them when moving on. Every continuation should preserve what the earlier step produced, so I can follow the whole exchange on one page.

Right now generateCheck and sendChallenge call ResetWindowContent unconditionally before they take the mutex. That clears whatever the preceding step left on the page, even when the user is just moving forward in sequence. According to the comment I'm adding, verifyResponse already keeps the page when continuing, so these two handlers are out of line. The fix is to reset only when the handler isn't the direct continuation. generateCheck skips the reset when currentState is Authentication._step1_. sendChallenge skips it when currentState is Authentication._step2_.

A fresh start or an out-of-order click still resets as before. I'm not removing the reset entirely, because stale content from some unrelated earlier state should still be cleared. The sibling file's generateCheck gets the same guard. Its sendChallenge probably needs a look too. A test should check two things. Pressing step 2 directly after step 1 must leave step 1's values and log visible. Pressing it from any other state must still clear the window.